In the team plan screen, the action buttons and the state icon do not refresh when the SNE state, the SNE addresses ("moradas") state or the plan-done flag changes. After starting SNE, "MORADAS TERMINADAS" should appear. After marking the addresses done, "TERMINAR SECTOR" should appear, without reopening the page.

The view model's setters use SetProperty and then raise OnPropertyChanged for the computed properties that depend on them. The planoEquipaFeito setter raises nothing for IconEstado, so IconEstado goes stale. The SNE state setter notifies VisibleSNETerminado but not VisibleSNEMoradasTerminado, so the "MORADAS TERMINADAS" button does not show once SNE starts. The sneMoradasEstado setter notifies "VisibleSNE", which looks like the wrong name. It probably should be VisibleSNEMoradas. It also never notifies VisibleSNETerminado, so "TERMINAR SECTOR" stays hidden after the addresses are done.

I'll fix this by adding the missing notifications in each setter, not by raising a blanket refresh. This keeps the existing explicit-dependency style. It is still worth checking whether anything binds to "VisibleSNE" and relied on that notification. The test should set SNEDataUltInicio and SNEEstado to Iniciado and assert "MORADAS TERMINADAS" is present. It should then set SNEMoradasEstado to Feito and assert "TERMINAR SECTOR" is present.